The scripted command runner for the game's UI has two gaps. An exception thrown by any command stops the whole script, unlike the frame loop, which logs the error and carries on. The set-value command also cannot drive dropdowns: it handles only sliders and input fields. Scripts and tests need to keep running past a failing command and to be able to choose dropdown options by name.

Today the read loop trims each line, skips blanks and "#" comments, echoes it, and then calls Command with no guard. A throw from a handler therefore unwinds out of the loop and ends the script, even though the frame loop reports such errors through Runtime.OnException and keeps going. I'll wrap the quit check and the Command call in a try block, pass any exception to Runtime.OnException, and then read the next line, so both paths report errors the same way. I'm catching around each single command rather than around the whole loop, because one bad line shouldn't lose the lines after it. The QuitRequested check stays after the guarded block, so a handler that asks to quit and then throws still ends the run.

In the set-value handler the lookup order is slider first, then input field. I'll put a Dropdown lookup in between, matched by name with the last active one winning, just as for the others. It sets value from int.Parse and then calls Run(1). A text that isn't an integer will now throw, and the new guard reports that. The "not found" message has to name dropdowns too. A test should show that a dropdown's value changes and that a throwing command doesn't stop the next one from running.